Circles (and ellipses, spheres) can't be handled by code that works on vectorizeable shapes, because they offer no bounding box. Circle should take part in that interface and report its axis-aligned box, so callers can cull or lay out circles like other geometry.

Circle today implements only ICurvePath. It knows its center, its radius and how to compute tangents, but it offers no bounding box. Code that works through IVectorizeable therefore cannot accept a circle. I am adding the interface to Circle and exposing a Box property. Ellipse gets the same treatment in parallel, and D3Sphere gets a D3Box. I should check what else IVectorizeable requires and whether Circle already satisfies those members.

For a circle the axis-aligned extent is simply the center plus or minus the radius in both X and Y. Box.CreateBox(center, 2·radius, 2·radius) expresses that directly. I'm assuming that overload takes the center together with a width and a height, because the Ellipse code uses it the same way. Sampling the curve would be slower and only approximate. A test should pin that a circle of radius r at (cx, cy) yields a box spanning cx±r and cy±r. A zero-radius circle, if the constructor allows one, should give a degenerate box at the center.